The update progress screen does not refresh its detail text when a new progress message arrives or the progress step changes. The stale text sits beside updated step and percentage values. Observers bound to the update details should be told each time those details change, in both the real and mock progress services.

In the mock progress service, InvokeUpdateMessage sets updateProgress.UpdateDetails and fires OnUpdateProgressEvent. It raises no PropertyChanged at all. The step-change path notifies UpdateProgressStep, UpdateProgressPercentage, UpdateProgressStepDescription and UpdateProgressStepUpdateAds, but it never notifies UpdateProgressStepUpdateDetails. A view bound through INotifyPropertyChanged therefore keeps showing the old details. Only subscribers to the event see the new message. The real UpdateProgressService has the same gap, so I'm fixing both the same way to keep the mock faithful.

I could make the view subscribe to OnUpdateProgressEvent instead. But every other property already flows through PropertyChanged, so adding the missing notification is the consistent fix. In the mock I pass the string literal "UpdateProgressStepUpdateDetails" to match its existing style. That name has to exactly match the exposed property, so it's worth checking the property really exists. A test should check that calling InvokeUpdateMessage raises PropertyChanged for UpdateProgressStepUpdateDetails, and that a step change raises it together with the other four.